Several configuration tests only pass when the configuration starts in a particular state. The saved-results restore test assumes the format is csv and the batch filter is empty. The out-of-range number entry test counts popups without checking what they say, and it depends on the language already being loaded. Nothing checks that a number inside the allowed range is accepted, or that a backup config whose methods store limits in a format this software cannot read is rejected as incompatible. I want these tests to pass whatever state they start from, and to cover both gaps.

The saved-results restore test sets `config.savedresultsopts` to pdf with batch "B12". It confirms `different` reports the change, copies the backup back, and then asserts csv, an empty batch and no filter. Those last three assertions only hold if the options started at their defaults. If an earlier test or the machine's config left pdf or a batch in place, the test fails even though the restore works. The behaviour under test is that the values come back as they were, so I will record the current format byte and batch first. Then I change each one relative to its recorded value: the format toggles between 0 and 1, and "B12" is appended to the batch so it differs even when it is already "B12". The test then asserts that the recorded values come back. The `isfiltered` check goes, because the starting batch may legitimately be non-empty.

The number entry test drives `numin.showdialoglimitedrange` from a timer. The handler closes any visible `frmOBDAREX_Msgpopup` with OK. On the entry form it calls `picboxSoftD_Click` the first time and `picboxSoftA_Click` after that. I want a second case, a tolerance of 0.4 in the range 0.2 to 0.5 that should be taken without a popup. Copying the timer body would duplicate a lot, so I will move it into a private helper. The helper takes a string of soft-key letters and a list to collect popup texts. Each visible entry form gets the next letter, built into the "picboxSoft…_Click" method name through reflection. Once the letters run out it leaves the form alone. That guard matters for the in-range case: after D closes the dialog, nothing should press anything else if the form lingers for a tick.

Collecting `msgpopup.message` instead of a count lets the out-of-range test assert the exact text "Value must be from 0 to 365.". That is a stronger check than one popup having appeared. It also means the language must really be loaded. So the helper calls `lang.loadavailable(False)` before `lang.loadlanguage("ENGLISH")`. Without that, a test run on its own may not find the language list. Language state probably leaks between test classes; the language test also reloads English before building a menu. The in-range test asserts no popups, `DialogResult.OK`, and that 0.4 stays 0.4.

The compatibility test covers restoring from a backup folder. `clonefoldercompatible` copies the folder's config into Temp and asks `config.checkcompatibility` about it. A backup whose methods store limits in another form should be refused. The test copies the live CONFIG.SDF to Temp and checks that it is accepted as is. Then it opens the copy with `SQL.DB_Open`, sets `limits='1;'` on method 1, closes it, and expects `checkcompatibility` to return false. Testing on a copy keeps the live database untouched. Confirming compatibility first proves the change to limits is what causes the rejection.

The file name case matters. The colourandconnect code is moving to "CONFIG.SDF" for the source and the Databases path, which suggests a case-sensitive file system. So the test must use the upper-case name for the Databases file. I still need to check that the Temp directory exists when this test runs alone. `clonefoldercompatible` creates it, but the test does not call that.

Beyond these tests, I need to check whether `checkcompatibility` already looks at the methods' limits at all. If it does not, the new test will fail until it does, and that is the point of pinning it down. The rest should hold without changes elsewhere.